The shop tests buy salves by writing the amount straight into the amount dialog's text field. A player never does that: they click the box, which already shows 1, and type a number. Because the tests skip this, nothing checks that clicking the box focuses it, that typed keys arrive, or that the typed number replaces the 1 instead of being appended to it. I want the island shopkeeper test to buy three salves by clicking the box and typing "3", the way a player would. The purchase, the money and his shelf should all add up for three.

Today `Pick` clicks the row's button. If a `PanelEditAmount` opens, it assigns `edit.InputField.text` directly and then clicks `ConfirmBtn`. That tests the trade arithmetic but not the input path. The field's focus handling, the frame in which it reads keyboard input, and what happens to the pre-filled "1" are all skipped. A bug there, such as typed text landing after the 1 or the field never taking focus under the headless engine, would pass every current test.

I will not replace the direct assignment everywhere. I will give `Pick` an optional `typed` flag that defaults to false. Other callers, probably the backpack screen's tests and the sell-back step in this test, keep their current behaviour. Only the purchase opts in. When the flag is set, the helper clicks `edit.InputField.gameObject` and feeds the characters through the engine as keyboard input. It then runs one frame so the focused field's update can consume them, and only then clicks confirm. The headless `Engine` probably has no way to inject an input string yet. It needs one that the field's input handling reads during the next frame, and that work lives outside this test file.

The test is also renamed from `TheShopkeeperOnTheIslandSellsTwoSalvesAndBuysOneBack` to `TheShopkeeperOnTheIslandSellsThreeSalvesAndBuysOneBack`. Switching from two to three is deliberate. Two could also distinguish "typed over the 1" from "1 kept". Three makes the outcomes clear: a correct replace gives 3, and appending gives "13". That larger amount would either be rejected or cost far more than three salves. The expectations follow from this: the backpack gains `salve + 3`, and money drops by `3 * 13`. After one salve is sold back at 5, the backpack holds `salve + 2`, money is `money - 3 * 13 + 5`, and the shelf reads `shelf - 3 + 1`.

I need to check one edge case against the engine. Clicking the field must leave the existing text selected, or otherwise cleared, so that typing replaces it. If the engine's click does not trigger the field's select-on-focus, the injected string has to respect the caret and selection the field sets up. Otherwise the test will fail for a harness reason rather than a game reason. Also, if the shopkeeper's shelf ever held fewer than three salves, the dialog might clamp the amount. This test probably assumes his stock covers it, and the shelf assertion would catch a mismatch.

The test should pin three things: the full typed route ends with exactly three salves bought at 13 each, the sell-back step still works on the same trade screen afterwards, and cancelling closes the `PanelTrade`. The untyped default must keep working unchanged for the sell-back `Pick` call in the same test.